The WhoIs panel no longer compiles. The per-difficulty data returned by the game settings' ReturnGameDifficultySet now comes back under the type name GameDifficultySet, and the panel still names the old type. The panel should build again and keep showing the localized difficulty label as before.

When the panel fills its texts, it asks gameManager.settings.ReturnGameDifficultySet for the entry matching the current difficulty. That difficulty comes from the logged-in user's saved gameDifficulty string, converted with ToEnum<GameDifficulty>, when useLoginManager is on, and from defaultGameDifficulty otherwise. It then reads localeKey from the result to build difficultyTxt. The local variable is declared as GameDifficultySettings, but the method now returns GameDifficultySet, so the assignment no longer type-checks.

The smallest fix is to change the declared type to GameDifficultySet and leave the rest alone. I keep the variable name gameDifficultySettings so the following line stays as it is. Using var would also compile, but naming the type matches the rest of this file. The renamed type probably still exposes localeKey, which I should confirm. I also need to search for other places that still use GameDifficultySettings. A quick check is that the panel shows the same localized difficulty text for both the login-manager path and the default path.